The metres-to-feet factor for altitude warning units is typed out as a bare number in more than one branch, and angle conversions elsewhere also use bare numbers. I want these factors named once, so each conversion reads clearly and cannot drift out of step.

The altitude-warning unit switch returns a scale factor. For AltWarnUnit.FTMSL and FTAGL it returns the literal 3.2808399. The default branch, which handles an iUnit value outside the enum, returns the same literal when DefaultUnits.Altitude is CustomAltitudeUnits.Ft, and 1 otherwise. MMSL and MAGL return 1. Having the same factor in two places invites a typo or a mismatch later. I'll route both branches through one metres-to-feet constant, M2FT. I need to check that it is defined where this class can reach it and that it holds exactly 3.2808399, so no returned value changes. The 0.032808399 case above stays a literal for now. The same cleanup covers the angle code: the thermal switch-angle property and the tape marker code use CCanvas.RAD2DEG and DEG2RAD in place of their hand-written factors.

A test should pin the factor for each enum value. FTMSL and FTAGL give 3.2808399, and MMSL and MAGL give 1. An out-of-range value gives 3.2808399 or 1 depending on the default altitude unit. The ThermalAngle round trip should also still clamp to the range 10 to 270.